Service calls for billing closing cancellation, and for the matching endpoints across the other billing and payment services, use hard-coded full API addresses, and these point at several different hosts. The server should be set in one place so every service reaches the same configured backend and switching environments needs no code edits.

In this file, two methods build their request addresses as literal strings. One goes to m_suppliers/billing_closing_cancel_one and the other to t_billing_summaries/closing_cancel_one. Both carry a fixed host and an "/api" prefix ahead of "/api/v1/...". Sibling services hard-code other hosts in the same way, so the code base targets several servers, and moving to a new environment means editing every literal. I'll build each address from ApiSetting.BaseAddress and keep only the "/api/v1/..." path in the service. I'm choosing this over a per-file constant, which would still scatter the host around.

The old literals carry "/api/api/v1", while the new form appends "/api/v1". So BaseAddress probably has to end in "/api" with no trailing slash, and I still need to check how it is defined. The query parameters and the hand-built t_project_base_id JSON stay as they are. The same substitution needs to reach all the other services. A test should confirm that each composed URL equals BaseAddress plus the expected path, with no doubled slash.